When a joint check divides a nonzero force by a resistance that comes out as zero, the utilisation ratio is reported as 0, so the check looks fully satisfied. This affects the ring/tube flange checks (bolt tension, shear, and the tube's tension, bending and shear) and some base-plate ratios. A zero resistance with a real load should make the check fail, not pass. Only the truly empty case, no force on no resistance, should still read as 0 instead of showing NaN. The results should flag these joints as failing.

Every utilisation ratio in this calculation goes through ZeroIfNotFinite before being stored. That helper returns 0 when the ratio is NaN or infinite. The ratios are tension over njRd, |shear| over vjRd, |axial| over ntRd (used for both the NtRd and NcRd proportions), |moment| over mcRd and |shear| over vcRd. So a resistance of exactly zero, from a missing dimension or a zero strength, turns any positive load into +∞, and that is then reported as 0. In other words, the worst possible case gets reported as the best. The NaN case is different. It only arises from 0/0, meaning no force and no resistance, and there 0 is a reasonable thing to show.

The fix is to keep the NaN branch and drop the infinity branch. Infinity then passes straight through to ToResultDouble and on to the proportion setters. I'm renaming the helper to ZeroIfNaN so the name says what it does, and rewriting its summary to explain that 0/0 reads as 0 while a load on a zero resistance stays infinite and fails. Another option would be to clamp the infinite case to some large number. I'd rather not, because that invents a value, whereas infinity compares as greater than any limit and fails a ≤ 1 check honestly. I do need to confirm that ToResultDouble and whatever displays or serialises these results can handle +∞ without throwing or printing something odd. That still needs a look.

The same helper, with the same body, exists in the base-plate calculation. There it feeds the compression proportion (the axial force over the bearing resistance) and the bending ratio (the moment over the smaller of tension and compression). It needs the same rename and the same change. The shear-resistance doc comment in the base code also says the ratio is reset when NaN or infinite, so that wording has to change to say it is 0 only when there is neither force nor resistance. I'll search for any other copies of ZeroIfNotFinite and any callers that assume a finite ratio. For example, anything taking a maximum over ratios or formatting them would probably need checking.

Tests should pin down three cases. First, a ratio with zero force and zero resistance reports 0. Second, a positive force on a zero resistance reports positive infinity and the check is treated as failed. Third, an ordinary finite ratio is unchanged. Abs() is applied to the force in most ratios, but the tension ratio uses the signed tension. A negative tension over zero njRd would therefore give −∞, which would slip under a ≤ 1 limit. That case is worth a test so the behaviour is at least visible.